The gamepad stick dead zone in ship movement is a bare 0.1 literal, repeated for the horizontal and vertical axes. Magic numbers like this are scattered through the game. The threshold should have one named definition so it can be found and tuned consistently without changing how ships move.

In ShipControls, the movement code reads the horizontal and vertical axes from inputHandler using the axis names that PlayerInputAxes builds for each player number. Each axis is compared against a hard-coded 0.1f. Past that threshold, the tilt counts as full speed when gamepadStickLimitsMovement is off for that player. The same literal appears twice, and nothing ties it to the input-axis code that owns the stick configuration. That makes it easy for one axis to drift from the other, or for other input code to use a different value.

I'll put the threshold on PlayerInputAxes as a shared constant next to the axis-name helpers, rather than adding a private field in ShipControls, so anything else reading stick input can use the same value. This fits the wider cleanup that gives other bare numbers names, such as MIN_SCALE and MAX_CHARGE. The value must stay 0.1 and the strict greater-than comparison must stay as it is. A test should pin down that an axis value of exactly 0.1 is still ignored and that anything just above it moves the ship. Other uses of 0.1 as a stick threshold probably exist and still need a look.